The map UI tests cast the result of `GetChildAt` on `ZoomToolbar` and `LayersToolbar` to `View` before calling `PerformClick`. The cast adds nothing: those calls already give back something clickable. It only clutters the tests and may trigger redundant-cast warnings. Please tidy the zoom and mapping-screen tests so they read cleanly, without changing what they exercise or assert.

In the zoom test, `zoomOut` and `zoomIn` are each cast to `View` from `map.ZoomToolbar.GetChildAt(1)` and `GetChildAt(2)`. Both mapping-screen tests wrap `LayersToolbar.GetChildAt(1)` in a parenthesized `(View)` cast just to call `PerformClick()`. `GetChildAt` is probably typed to return `View` already, which makes each cast a no-op. Its only effect is the noise and extra parentheses around the click call. I should confirm the toolbar types' `GetChildAt` signature before relying on `var`. If it returned some other type, `PerformClick` would stop resolving and the build would show it right away.

I'm leaving the `(View)` cast on the reflected `currentFloatingViewHost` field alone. `GetValue` returns `object`, so that cast is needed. The same goes for the casts on `mapTypeSelector` and the other reflection lookups. The child indices (1 and 2 for zoom, 1 for layers), the click order, `WaitForAnimation`, and the assertions such as `Assert.NotNull(Find<MappingScreen>(host))` stay exactly as they are. These tests already pin down the behaviour, so no new test is needed. They should simply compile and pass as before.